An ImageTextButton that has no hover image goes blank when the pointer moves over it. It should keep the image it is showing, and a checked button should go back to its checked image, not the normal one, when the pointer leaves.

Right now OnMouseEnter sets Image to HoverImage whenever the control is enabled. A comment there even admits that a null hover image wipes the picture while the pointer is over the button. The fix is to skip the swap unless HoverImage is non-null, so the image on show simply stays. Making HoverImage fall back to NormalImage would be wrong, because a checked button would then flip to its normal look on hover. Leaving Image alone avoids that.

The handler that runs when hover ends also has a gap. When enabled, it always restores NormalImage, which drops the checked look. It should pick CheckedImage when isChecked is set. I still need to check whether a checked button with a null CheckedImage ends up with no image. The disabled branch stays as it is. A test should call OnMouseEnter through reflection on a button that has only NormalImage set and assert that Image is still the same NormalImage instance.